Two player-facing flows have no test coverage: asking friends for help when hiring for a career, and resetting role talents on the role status screen. We need tests that build these screens the way the prefab sets them up. For help, the test should confirm that the helper list arrives and the screen switches to the careers case. For talent reset, it should confirm that the added-points label and the talent stars refresh from the server's new talents. Both flows depend on server round trips, so a silent regression would otherwise go unnoticed.

The test class already drives the game through the fake server. Packets are pushed on the "main" channel, and LoginScene.StepUntil advances frames until a condition holds. Two flows are not covered yet. One is Work_FriendHelpUI's require action, which should end with support set to ENUM_HelpFriendCheck_Careers and a non-null helpers list. The other is UI_SetRoleTalent's ExecuteTalentReset, which should redraw the stars and the label that UI_SetRoleTalent keeps in uiLabAddpend.

Both components read references the prefab normally fills in: m_HelpButton_Notice, uiPages, allTalentStarParents and uiLabAddpend. These are non-public instance fields. I could make them public, but that changes production code only to suit a test. Instead I will add a small static helper that sets a named field through reflection with NonPublic | Instance binding. That matches how Unity serialization populates the fields, and it keeps the components untouched.

Order matters for the talent screen. I create the root "RoleStatus" object inactive, build the talent page under it, and assign the fields. Only then do I add UI_RoleStatusSwitch and activate the root, so any enable-time setup sees a complete hierarchy. The layout is eight rows of five UISprite stars, parented in order so GetChild indexes match star positions. The label should read "0/20" right after activation. Then I set acting gifts to 9 and song gifts to 4 through roleSystem.SetGifts and call ExecuteTalentReset. I step until the label reads "3/20", then check that the fifth star of the first row is active and the fifth star of the second row is not. For the help screen, the help button starts inactive and the two pages are bare objects. The test only needs the request to go out and come back.

These tests probably cause another connect after an earlier one. In the connect path in GameFramework, the finally block closes the wait handle. When a connect completes at once, the runtime hands back its shared completed task, so closing that handle breaks the next connect that waits on it. I will stop closing the handle there and leave a comment explaining why. Clearing connecting still happens on every path, so a retry after failure keeps working.

The tests should pin down the observable results only. For help: the support state and the presence of helpers. For talents: the exact label text before and after the reset, plus one star that must be lit and one that must stay dark. That catches both a missed refresh and a refresh using stale gift values.